The exercise catalog cannot offer baseball, calisthenics, raking leaves, treadmill or the bicycling speed bands, and has no icons for American football, carpentry, fishing, frisbee, gardening, housework, lifting or shooting hoops. Users need these activities with proper labels and icons to log them.

Two enums here name what an exercise can show. The first, probably ExerciseWord, stops at Recreational = 14; the second, probably ExerciseIcon, stops at Yoga = 17. The exercise list builder wants baseball entries (non-competitive, college), three bicycling speed bands, heavy and moderate calisthenics, and icons such as AmericanFootball and Calisthenics. None of these values exist yet, so that code cannot build. I will append them with explicit numbers after the current highest values: words from 15 to 24, icons from 18 to 26. That keeps every existing value the same, which matters if these integers are stored. I could reuse Vigorous or Light for the calisthenics levels, but the list needs its own labels. Baseball has no icon of its own and uses AmericanFootball.

Each new value probably needs localized text for GetLocalizedText and an icon image. Those still need a look. A test should check that the old numbers do not change and that every new value returns non-empty text.